The ticket header class is hard to read and maintain. The payment method spells "Bluetooth" wrong in both of its Bluetooth callback parameters, and that misspelling reaches every caller that passes them by name. Several locals have opaque names such as `f` and `i`, or names that mean the opposite of what they hold: the table check says "libre" but counts occupied tickets. Some variables are assigned and never read. I want the names corrected and the dead locals gone, with payment, printing and table-move behaviour left exactly as it is, so the next person can read this code.

`Cobrar` takes two optional callbacks, `getImprimirPorBlueetoothFunc` and `imprimeTicketPorBlueetoothFunc`. Both names carry the same typo. Since they are optional parameters at the end of a long list, callers very likely pass them as named arguments, so the typo reaches every call site. Inside the method, `f` numbers the payment lines and `i` is the current `formaspago`. `num_ticket_cobros` is declared and never used. The point-of-sale printing setting is read into `impresion_parametro_mesa`, although it comes from `tb_pv` and not from a table record. At the end, the method reloads the ticket into a local and returns it on the next line.

The rest of the class has the same problems. Several of the VB6 bridge wrappers store the result of `EjecutaInstruccionVB6` in `respuesta` and never read it. In the table-change check, `dr_mesa_libre` holds a count of tickets with `cerrado` 0 or 2, so a positive value means the table is occupied. The name says the opposite, which invites a wrong edit later. The same kind of renaming goes on in the sibling table classes, where names like `eic` become `parametros`, so this file should use the same vocabulary.

I will rename only, and leave logic and formatting alone. The obvious alternative is to restructure `Cobrar` at the same time: pull the printing decision out, or replace the manual counter with an indexed loop. I am not doing that. This method writes payment rows through `sp_addCobros` and closes tickets, so the change has to be easy to review as behaviour-neutral. `f` becomes `idSubCobro`, because it is the sub-payment number passed to the stored procedure. `i` becomes `forma_pago`. The setting becomes `imprimir_ticket_pv`, and the count becomes `dr_mesa_ocupada`. The unused `respuesta` locals and `num_ticket_cobros` go, and the bridge calls stay as plain statements. Dropping the assignment does not change anything about the call itself.

The parameter rename is the one real interface change. Any caller that passes `getImprimirPorBlueetoothFunc:` or `imprimeTicketPorBlueetoothFunc:` by name will stop compiling, so I need to search the solution for both spellings and update each call site. Callers that pass the callbacks by position are unaffected. A compile break is the right outcome here, because it turns up every call site instead of leaving a silent mismatch. I also need to check whether anything reflects on these parameter names, which seems unlikely.

The edge cases come from the existing comments, and they must keep holding. Payment lines are still numbered from 1 within the sub-ticket, in list order. `idFormaPagoCobrada` keeps the first payment method and stays 0 for an empty list. Bluetooth output is still considered only when the getter callback is supplied, and the text is sent only when the print callback and the returned table are both present. The printing rule is unchanged: "S" and "P" always print, "A" prints only while `TickImpreso` is null or 0, and any other value, including null, prints nothing. The occupancy check still applies only when the query reports `ok`.

Tests should pin down behaviour, since nothing is meant to change. For `Cobrar`, a payment with three methods should produce sub-payment numbers 1, 2 and 3 in the given order, and the receipt should use the first method. With no Bluetooth getter, the print callback is never invoked. With both callbacks, it receives the "Texto" value. Each `ImprimirTicket` value, crossed with `TickImpreso` null, 0 and nonzero, should give the same print decision as today. The table-change check should refuse a table that has a ticket with `cerrado` 0 or 2 and accept one that does not. A build of the whole solution confirms the renamed callback parameters.